On maps that are taller than they are wide, the per-cell layer data (objects, drawable info, config and server ids) is allocated with the map width in both dimensions. Any cell whose y is at or above the width is out of range, even though it lies inside the map. Separately, the placement check can index past the map edges when an item's footprint overhangs a border. Every cell within the map's width and height should be usable, and placing an item that would spill off the map should simply be refused rather than fail.

Right now the four parallel per-layer arrays, m_layerObjs, m_layerInfos, m_layerConfig and m_layerServerid, are created as [m_layerCount, m_width, m_width]. The existing comment even documents this, warning that y at or above m_width is out of range. For a non-square map that is simply the wrong size. When m_height is larger, valid rows can't be stored. When m_height is smaller, memory is wasted. I size the last dimension with m_height and update the comment to match. I should check every place that reads or writes these arrays to confirm it uses y as the third index, and probably also how m_layerArray itself is allocated, since isCanPutItem indexes it the same way.

isCanPutItem walks the footprint from c_x - m_holdLeft to c_x + m_holdRight and across the matching holdBottom..holdTop range for y. It reads m_layerArray at each cell with no bounds check, so a footprint near an edge reads out of range. I could clamp the loop ranges to the map. That would wrongly accept an item whose footprint hangs off the map. Returning false as soon as any footprint cell has x < 0, x >= m_width, y < 0 or y >= m_height treats off-map as occupied, which is the meaning callers want. The doc comment needs to say this instead of claiming there is no bounds check.

Tests should cover a map with m_height > m_width, where storing and reading a cell at y between m_width and m_height - 1 works. They should also cover placement with a footprint touching column 0 and the last row and column, which must succeed, and one overhanging by a single cell on each side, which must return false rather than index out of range.